In the input test that drives keys and the secondary mouse button, the button press is built by hand from a raw SDL event. It is also never released, so the button stays held for the rest of the run. The test should press and release the mouse button the same way it already does for the Space key.

Right now the reserved process at frame 2 builds an Sdl.SDL_Event inline. It sets type and button.type to SDL_MOUSEBUTTONDOWN and the button to SecondaryButton, pushes the event, and then moves Mouse.Location. No matching button-up is ever pushed, so as far as Mouse.GetButtonState is concerned the button stays down after frame 2. The per-frame buttons list the probe phase collects therefore never shows a release. The raw event construction also duplicates logic that the harness ought to own, and the new GameTests file will need mouse clicks too.

I plan to give the Harness a Push(MouseButton, bool) overload that mirrors Push(Key, bool). It will pick SDL_MOUSEBUTTONDOWN or SDL_MOUSEBUTTONUP from the flag. The test then becomes a press at frame 2 that still sets Mouse.Location, plus a release at frame 6. I'm keeping the location update in the same reserved action so that the ordering with the later SDL_WarpMouse at frame 4 stays unchanged. The assertions on the buttons list probably need a look, so that they pin down the button reading as down from frame 2 and up again once frame 6 has been processed, with the exact frame offsets checked the same way the Space key's are.